Purchases made before cannot be restored from the shop, because the pack screen has no button for it. The frog ending also never plays, since the main loop does not run that phase and the game would stall there. Both should work.

Main keeps static references to every shop sprite, such as the gem tiles, their labels and the list rows, so Setup can build them once and show or hide them later. A restore button needs the same treatment. I add one more static SpriteRenderer next to the gem fields. In Setup.Shop1 it is created with Set under Body_Shop and gets a PolygonCollider2D named "Restore", so IO.Cast can report the tap. On every show or hide, its position is placed below the gems and both the sprite and the collider follow Show. The Menu 1 tap in Phases.InGame calls Shop1(false) before Shop2 when the shop has not been built, so the collider is off in that case and cannot catch taps on the list.

The update switch in Main calls one Phases method per PhaseType, and it has no case for the frog ending. I add a case beside Ending_Phase_6 that calls Phases.Ending_Frog and then breaks. The enum value and the phase body still need to exist in their own files. Tests should tap "Restore" from the pack screen, and they should drive a game into the frog ending and check that it advances there instead of freezing.